The generated graph relays in this file still pass output-only values to uScript action nodes with `ref`: GetPositionAndRotation, SetGameObject, SetFloat and CreateGameObject. These nodes treat those parameters as pure outputs that they always fill in. The action node signatures are moving to `out` for these parameters, and the relays need to match so the project keeps compiling. Matching also makes it clear to readers that the node writes these values and never reads them.

Right now each relay declares locals with throwaway initial values and hands them to the node by `ref`. In Relay_In_212 those are position, rotation, eulerAngles, forward, up and right. Relay_In_228 does the same with result, Relay_In_233 with result, and Relay_In_243 with created. Every relay then copies the result into a graph variable such as local_StartPos, local_PreviousPath, local_CrossFadeProgress or local_ResetIterator. The nodes only write these parameters. Once the node methods declare them `out`, `ref` call sites stop compiling, so every affected call in this file has to switch to `out`.

I am only changing the modifier keyword. I am leaving the local declarations and their initializers as they are, such as `result = null` or `0f`. They are harmless, and leaving them keeps the edit minimal. It also keeps these relays consistent with the other generated graphs being updated the same way. I am not touching parameters that really are both read and written. For example, list arrays passed to ModifyList nodes elsewhere stay `ref` and only their count outputs become `out`. Nothing of that kind occurs in the hunks here. Behaviour should be unchanged: each relay still copies the same output into the same local, and the previous-value comparison plus event re-registration after SetGameObject and CreateGameObject still runs the same way.

Other graph files that call these same nodes need the same treatment, and a project-wide search for `ref` on these node methods is probably worthwhile. For verification, the main check is that the project compiles. Beyond that, a test could confirm that after Relay_In_212 the stored start position and rotation equal the camera's, and that Relay_In_243 stores the created GameObject.